The TCP server controller identifies its three settings (TCP port, subnet mask, maximum connections) by bare integers 1, 2 and 3. These appear in three places: when reading channel defaults in Create, when validating, and as parameter Ids in BuildComponent. Nothing ties those numbers together except comments, so a mistyped or reordered number would silently read the wrong channel or validate the wrong input. The same kind of literals are being cleaned up in the Modbus master and slave controllers. I want each number to carry its meaning, with no change in behaviour.

Today the controller repeats the same magic numbers in three places. Create calls _targetRepository.GetChannel(componentUid, 1), then 2, then 3 to read default values for port, mask and maximum connections. Validate passes 2 to ValidateSubnetMask and 1 and 3 to Validate. BuildComponent emits Parameter objects with Id = 2, 1 and 3. The comment above Create says the channel number must equal the Id that BuildComponent later uses. That invariant holds only because the literals match by hand, and the comments are the only place that says which number is which.

The fix is to use the named input identifiers from Modbus.DAL.InputMapping. The other controllers are moving to the same kind of names: ModbusMasterSerialInputId, ModbusMasterTcpInputId and ModbusSlaveInputId. For this controller that is TcpServerInputId, with TcpPort, SubnetMask and MaxConnections. Each call site casts the enum member to int, because GetChannel, the validation service and Parameter.Id all take integers. I prefer one shared enum in the DAL namespace over local constants in this class. Channel numbers belong to the target mapping rather than to any one controller, and the sibling controllers follow the same convention. The enum values have to be exactly 1, 2 and 3 for port, mask and maximum connections. If not, Create would read different channels and the validation numbers would move. I'll confirm those values where the enum is defined before relying on it.

While I'm in the file I'll make two small tidy-ups that leave behaviour unchanged. In Create, the local variable dotted only holds the result of NetMaskConverter.FromPrefixOrDotted before it is assigned to result.SubnetMask, so I'll assign directly. In BuildComponent, the local result holding the BuildedStandardComponent is returned immediately, so I'll return the object directly. The output stays the same: UniqueId, Name falling back to string.Empty when aggregate is null, the parameters wrapped with ImmutableArray.Create, and an empty Children array. The order of parameters in the array is kept: mask, then port, then maximum connections. Ids still follow the input identifiers, not the order in the array.

Some edge cases don't move. The mask is still normalised with FromPrefixOrDotted when read and converted back with FromDottedToPrefix on output. GetDefaultValue still receives "0" as its fallback. Validate still keeps its two modes: it collects failures and carries on when throwException is set, and otherwise returns false on the first failure.

Beyond this file, every controller has to import Modbus.DAL.InputMapping and replace its own literals. The Modbus slave controller uses ModbusSlaveInputId members for the watchdog, response delay and slave Id checks, so it probably already has access to the namespace. I'll check that it compiles without an added using. I should also update the comments that still cite raw numbers, or at least make sure they still agree with the enum values.

A test should pin down the contract the names now express. For a TCP server component, Create must read port, mask and maximum connections from channels TcpServerInputId.TcpPort, SubnetMask and MaxConnections. BuildComponent must emit parameters whose Ids are those same values, with the mask converted to prefix form. Validation failures must be reported under the matching input number. A test that builds a component and asserts the Id of each value would catch any future change to the enum that breaks this mapping.